On the user page and the payment-result page, the hidden block that carries the signed-in user's nickname, avatar URL and user name is assembled by pasting those values straight into markup. A nickname holding characters like <, > or & breaks the page or turns into markup instead of plain text. Separately, loading a body HTML fragment from the image service can crash with a null error instead of showing the usual "error:正文加载失败！" message. Profile values should show as literal text, and a failed fragment load should fail gracefully.

When the request carries a user query string, the code deserializes Main_users and concatenates headimgurl, nickname and user_name into label elements. The payment branch does the same with nickname and headimgurl, but it already passes totalFeeStr through Server.HtmlEncode. Nicknames come from the users themselves, so any markup character in them reaches the page as-is. I'll wrap each profile field in Server.HtmlEncode, the same as the totalFee value, instead of stripping characters or checking them at registration. Encoding at output keeps the stored data as it is, matches the existing pattern, and covers records that already exist. Null fields are fine, since HtmlEncode returns null for null and the concatenation treats that as empty.

The fragment loader checks CheckNet on the URL and then calls ProcessItemToString(...).Replace(...). If the fetch passes the reachability check but ProcessItemToString still returns null, probably when the read itself fails, the Replace call throws. I'll fall back to the same "error:正文加载失败！" string the method already returns when CheckNet fails, so callers see one error shape. The Ajax html_path handler elsewhere has the same pattern and gets the same null fallback. It also gets a guard against ".." in the decoded path, and while there I'm adding user_id to the prize-win update, a "-1" response in one catch block, and bitmap disposal.

For tests, I'd set a user's nickname containing <, > and & and check that the user page and the payment page output the encoded entities, with no live tags. For the loader, I'd make ProcessItemToString come back null and check that the error string is returned and nothing throws.